The app's end-to-end tests leave two parts of the money transfer flow unchecked. For a bank-account transfer, nothing confirms that the branch the user picks ("Kochi Main") is the one shown on the review step. Cash pickup transfers are not covered at all. After a cash pickup transfer is sent, the user should see a pickup PIN in the form of four digits, a space, then four digits. From that screen the user should reach the transfer details, where the same PIN appears again.

The existing bank-account test picks "Kochi Main" from mtsbb_Branches_RecyclerView, fills a twelve-digit number, and clicks ContinueButton twice. It then asserts that it landed on MoneyTransferRateSendMoneyActivity. It never looks at what the intermediate review step shows. I can read that step with Rows("recyclerView")["Branch"], placed between the two Continue clicks. That checks the chosen branch actually carries through, and the rest of the test stays as it is.

For cash pickup I am writing a new fact rather than branching inside the existing one, so a failure points straight at the pickup path. The flow follows the bank one: sign in, send now, add beneficiary, then pick "Cash pickup" from transfer_method_recyclerview. A pickup beneficiary needs a first name, a last name and a ten-digit phone, so I use Fill("Ravi", "Kumar", Digits(10)) with no account number. Next come the send amount of 100 and the OTP, read with BackendHost.LastOtp(BackendHost.Phone). After that the test should reach MoneyTransferInfoActivity, and one more Continue should lead to MoneyTransferCashPickupInfoActivity.

The PIN is generated, so I can't assert a fixed value. I check only its shape with the regex for four digits, a space, four digits. That also pins the grouping the user reads out at the counter. I then capture the PIN and click Continue to reach MoneyTransferDetailsActivity. The key check is that cashPickupPinTextView there holds exactly the same string, so the details screen can't show a reformatted or different PIN. The test assumes both screens use the same view id, and I still need to confirm that in the layouts.